The tape consolidator does not build against the project as it stands, and the host cannot create it. There is no way to construct it with the data, alert, persistence, platform and DorvoLor services it depends on. It also still refers to a licence validator type that the project no longer provides. I want the consolidator to compile, to be constructible with those services, and to come up fully initialised: settings and colours loaded, main view shown, refresh running. The existing licence-check flow and its error logging should stay as they are. Without this the tape window cannot open at all.

The consolidator holds its fields: instrument data, alert provider, persistence, platform and DorvoLor sources, colour arrays, the display list, timers and so on. Nothing in the class assigns them from the outside services. The licence field is typed as LicenseNamespace.LicenseValidator. Initialization builds one from string-table entries, and the periodic path calls Validate(out errorMsg), then logs any non-empty message through OutputDebugString. That validator type is gone from the project, so the class fails to compile. I need to retarget the field and its construction to AssemblyBridge.LicenseClient. That client exposes TryCheck with the same out-string shape, so the error branch after it stays untouched. I am keeping the same constructor arguments and changing nothing else about that flow.

The bigger gap is the missing constructor. It takes the IJTRTData, IJTRTAlert, IJTRTPersistence, instrument name, platform string, IJTPlatformData, IJTDorvoLor and IJTDorvoLorData. It stores the services and allocates the two nine-entry colour arrays, the pending-volume list and the display trade. It takes the decimal separator and culture name from the current culture. Ordering matters. LoadSettings has to run before anything reads data, since the display list is probably sized from data.NumRows. Colours, DorvoLor settings, column spacing and filter values follow. The text font must exist before the main view gets it. I set the trade gap threshold to 100, on the reasoning that ticks of one print land within a few milliseconds. Both stopwatches start. The refresh timer gets a 100 ms interval and OnTimerTick, and it starts only after the main view is shown, so the first tick never sees a missing view. The instrument name only goes to the main view. I set licenseCheckPending so the check happens later rather than blocking construction; I should confirm the tick handler is what picks it up.

Other files need matching edits so the build succeeds. The settings form still uses an unclearly named colour-dialog field that should read as colorDialog in every array and strength colour handler. One file pulls in NinjaTrader and WPF namespaces whose MouseEventArgs, Color and control types probably clash with the Windows Forms ones used here, so those usings go. The RisingSettings designer should wire strengthMeterCheck to OnStrengthMeterCheckedChanged, which I need to check matches the handler's real name.

A test should build the consolidator with fakes and check a few things: settings are loaded before the display list is sized to NumRows, the refresh timer has a 100 ms interval and is running, the gap threshold is 100, and the licence check is pending rather than done inline.